When a car leaves the track after passing a checkpoint, it is put back at the nearest spawn point, which can sit behind that checkpoint. From there, the car is treated as off the track even though it is on the road, so the off-track count can rise again. A car put back there should count as on the track and drive on normally. Its progress should read correctly once it is back past the checkpoint.

In UpdateTrackPosition I project the car's flattened offset from `from` (the last checkpoint passed, or the start) onto the segment toward the next checkpoint. I clamp `along` to between 0 and the segment length, then use it both for `aside` and for ProgressPercent. Behind `from`, the clamp pins `along` at 0, so `aside` becomes the straight distance to that checkpoint rather than the sideways distance. Far enough back, that exceeds `next.m_halfWidth`, and a car placed at a spawn point behind the checkpoint is flagged off track.

The fix I want is to measure `aside` against the unbounded line through the segment, since the road continues along it behind the checkpoint. I will clamp only the fraction used for progress, with Clamp01, so the HUD never goes below the last checkpoint's share or above the next one's. Past the next checkpoint, the unclamped line is also used, which is probably fine until the checkpoint is registered. The race test should drive left off the road after the first checkpoint and see the car come back at z 0. It should then drive on past z 500 with the off-track count still at one. Progress text should be checked against z over the 2000-unit track.